No test checks that settings saved in an earlier session are applied when the game starts. If the stored setup file stops being read at launch, a player's chosen difficulty and display options would quietly reset and nothing would catch it. I want a test that starts the game with a saved setup in place and confirms those settings are in effect by the main menu.

The tests in this file walk the game through its start screens with GameHarness and check the state it reaches, but none of them prepare saved data first. The harness accepts a beforeStart callback that is given the save folder, so I can write the setup before the game runs. I'll build a SaveGames.SetUpData with difficulty 3, the three volumes at 0.5 and drawStarField true. I'll serialize it with XmlSerializer into a file named "SETUP" in that folder, creating the folder first. Using the game's own data type and serializer keeps the test close to whatever format the loader expects, rather than hand-writing XML that could drift from it. The file name probably needs checking against the loader.

After ToMainMenu, the test should pin down three things. The state is StateMainMenuScreen. GamePublicVariables.difficulty is 3. GamePublicVariables.drawHBAllShips is true. That last check assumes drawStarField maps onto drawHBAllShips when loaded, which I need to confirm in the loading code. Asserting on these globals shows the file was actually read, not just that startup survived it. Using XmlSerializer needs System.Xml.Serialization imported.